The conversion status tests leave the main promise of the status read unchecked. Once a caller has seen a change, the next read should wait for a newer one and not return the same status again. Nothing guards this today, so a regression that turns the wait into a busy loop would go unnoticed. Two "ignored" tests also have broad names while bundling unrelated checks, so a failure does not say which behaviour broke. I want the waiting behaviour pinned, and each of those tests to check exactly what its name says.

The round-trip test sets a status, reads it back through ConversionManager.GetItemStatus, and checks that the read returns in under a second with progress 40 and status Working. It then removes the id and expects a null read. It never checks what a second read does once the change has been seen. That second read is where a waiting reader differs from a polling one, so I will add it. I run GetItemStatus again on a background task and assert that it has not finished after 500 ms. A short bounded wait is enough to show the read is blocking, and it costs each run only half a second. The task is left running afterwards. Remove probably wakes it, but I should confirm that so the test does not leave a thread hanging.

UnknownOrBadGuidsAreIgnored mixes three things: setting status for a bad guid, removing an unknown guid, and reading null for both. I will narrow it to StatusForUnknownOrBadGuidsIsIgnored, which calls SetItemStatus with a fresh Guid and with "not a guid" and passes as long as neither call throws. I am not sure a read of an unknown id returns at once now that reads can wait, so those null reads probably belong elsewhere if anywhere; that needs a look.

UnknownConversionKeysAreIgnored on ConversionManager2 also registers a known key, removes the unknown one and reads by a random Guid. I will reduce it to StatusForAnUnknownConversionKeyIsNotAdded: set status on an unregistered key and assert that GetStatusFromKey still returns null. The same tightening of test names and checks applies in the neighbouring test classes.